On the title screen, taps still reach the buttons underneath an open overlay. With the help screen up, tapping Start or Town behind it can start work, write the mana preference, or load the town. With the "app not installed" dialog up, tapping Town can begin loading the town. Closing that dialog should also hide its message text. Covered buttons should ignore taps until the overlay closes, and then work normally. Otherwise a player who mis-taps through a help or share dialog is thrown into another scene.

The title tests check that the install-app dialog appears with the right Twitter message. They do not check what happens when something under an overlay is tapped, or what stays visible after the dialog closes. I want a test that opens help, taps buttonStart and buttonTown through it, and asserts three things: helpScreen is visible in the snapshot, "scene WorkScene" never appears, and game.Pref("mana") stays null. Then, after buttonClose, a second tap on buttonTown should reach "scene Town". The existing share test gets the same treatment. With the dialog open, a tap on buttonTown must not produce "scene SceneLoadTown". After buttonClose, a fresh show must list neither diaglogInstallApp nor textInstallApp as visible. The message and visibility checks move to the first show block, because the full output now contains later state.

The scene fixture needs changes for this to mean anything. Blank gives every object both a BoxCollider2D and a 3D BoxCollider. That probably lets the tap simulation hit buttons through overlays in a way the real scene would not. I'll reduce Blank to the 2D collider. TownScript's scrollView does seem to rely on a 3D collider, so it becomes a plain Obj with a BoxCollider added explicitly rather than keeping the old Blank behaviour everywhere.

textInstallApp currently sits outside diaglogInstallApp. Hiding the dialog would probably leave the text showing, so I'll nest it under the dialog with Into, as dialog already is with yes/no. What the tests must pin down is that covered taps leave no scene change or stored preference, and that buttons respond once the overlay closes.